The analytics helper that builds attribute keys for coordination model telemetry is spelled `GetCoordinationModalAttributeName`, with "Modal" where "Model" is meant. The typo gets copied into every call site that records ADP data, and it makes the code harder to search and read. The helper's name should be spelled correctly everywhere, and the attribute keys sent to analytics must stay exactly the same.

In the ADPUtils class, `GetCoordinationModalAttributeName` prefixes a name with "CoordinationModel." to form analytics attribute keys. `ExtractAttributesFromExternalDataTypeProps` uses it for each property and for "Document". `ExtractAttributesFromExternalDataType` uses it for "DataSource" and "Guid". The only problem is the misspelled method name. The string literal prefix is already correct, so renaming the method cannot change any emitted key. That matters, because downstream analytics almost certainly group on these keys. I'll rename the method to `GetCoordinationModelAttributeName` and leave the body alone.

I'm not adding a forwarding alias under the old name. It is a public static method, but it looks like it is used only inside this add-in, so a clean rename is simpler. Every caller has to change at the same time or the build breaks. That covers the document statistics collector and the drawing-created and doc-opened paths that set keys such as "Status", "LinksCount" and "InstancesCount". I still need to search the project to confirm no other callers remain. A test should confirm the helper still returns "CoordinationModel." followed by the input, including the "Document" entry produced when the document is null.